The world boss point-reward screen can't be exercised in the headless host. Each milestone row is registered without the icon slots its three rewards fill, and currency rewards have no icon prefab to draw from. Opening the point-refresh window and claiming a milestone therefore breaks. The challenge test needs to walk through training, top ranking and point-reward claiming before entering battle, so this must work.

At the moment `RegisterChallenge` registers `WorldBossPointRefreshGridItem` as a bare script on its prefab path. Nothing fills `_transIconParent`, the list of transforms where the row places its reward icons. When the point-refresh window builds rows and lays out rewards, it probably indexes into that list, and an empty list fails. I keep the result of `Script<WorldBossPointRefreshGridItem>` and add three child transforms, "Icon0" to "Icon2", made with `Part<Transform>` under the item's gameObject. Three matches the rewards a milestone row shows. I note this in a comment so the count isn't mysterious. Rewards that are currency, not items, need a `CurrencyIcon` prefab. That icon is probably shared with other modes, so I guard it with `Resources.Load("Prefabs/Icon/CurrencyIcon") == null`, the same way `CharSimpleIcon` is guarded, and so avoid registering it twice.

The test should open training and check `WorldTopPoint` on the first lab entry. It should then open top ranking and wait for two entries. Next it opens point refresh, waits for a grid row, finds the row whose `_objectButton` is active and calls `OnClickRecive`. It should pin down that `PointRewardCount` becomes 1 before battle entry goes ahead as before.